The roulette view code is hard to read. Magic numbers such as the starting chip count, the default server endpoint and raw bet-type codes are scattered across files. In the seat-building code, the local holding a seat's RectTransform is named as if it were the background. I want clearer names and shared values with no visible behaviour change, so future edits don't introduce mismatches.

When a seat is built, the method creates a GameObject with RectTransform, CanvasRenderer, Image and Outline. It stores the RectTransform in a local called `bg`, then sets anchors, pivot, a 210 by 58 size and an anchored position from it. Only after that does it fetch the Image, which is the real dark background, as `image`. So `bg` points at the layout transform, not the background, and anyone reading or extending this code could mistake one for the other. I'll rename the local to `rect` so it says what it holds. I considered renaming `image` to `bg` instead, but the Image's colour handling reads fine as it is. The transform is the misleading one.

This is a local rename, so the left/right side split, the 72-unit vertical spacing and the ±18 offsets all keep their current values. I still need to check the rest of the method for any later use of `bg` so that every reference moves together. No test should see a difference: seat anchors, pivots, sizes and positions must come out identical. This fits with the wider cleanup in other files, which swaps literal chip counts, endpoints and bet codes for shared names.